The text input class works, but its names make it hard to read and maintain. The public horizontal offset property is spelled "XOffSet", which clashes with the usual spelling of "offset" and with its own backing field. Inside the key handling and text measuring code, locals are named s, os and lwr, which don't say what they hold. I want clear, consistent names throughout, so the input code is easier to follow and the public API reads naturally. Typing behaviour and text measurement must not change at all.

This class turns key presses into text input. HandleKey switches on the pressed key. Enter, movement and similar keys go to dedicated handlers. Everything else goes through GetASCII, and any nonzero character it returns is passed to AddInputCharacter. GetASCII maps shifted digits and the Oem punctuation keys to symbols, and Space to a blank. If nothing matched, it falls back to the fact that Keys.A–Z and D0–D9 share values with ASCII. Letters come back as-is when caps is set and with 32 added otherwise. Digits come back unchanged. GetTextSize asks the SpriteFont to measure the string and splits the result into width and height.

The logic is fine. The trouble is naming. The public property is XOffSet, with a capital S, while its field is xOffset. Anyone writing the natural spelling gets a compile error, and it looks like a typo in the engine's surface. The locals are just as opaque: s holds the produced character in both HandleKey and GetASCII, os holds a measured Vector2, and lwr holds the raw key cast to char. Worse, lwr is only lowercase after the +32 step, and is returned uppercase when caps is on, so the name is actively misleading.

I'll rename the property to XOffset so it matches its field, and give each local a name that says what it is: character for the produced char, textSize for the measured vector, keyChar for the key's char value. I considered reworking GetASCII more deeply, for example with a lookup table instead of the long switch, or named constants in place of 65, 90, 48 and 57. That would change structure rather than clarity of names, and it risks altering the mapping. I'll keep the switch and the numeric bounds exactly as they are, along with the existing comments that already explain them.

Renaming the public property is the only part that can break callers, because C# names are case-sensitive. Before I finish I need to search the project for XOffSet and update every use in the same change. I expect there are none outside this class, but it needs checking, including anything that binds to the name by string or reflection. The rest of the renames are local to their methods. In HandleKey, character is assigned only in the default branch, exactly as s was, so definite assignment is unaffected. In GetASCII, the (char)0 sentinel and the final return stay the same. The new names don't collide with any field or parameter; key and caps remain the parameters.

Since nothing behavioural changes, the edge cases are about making sure the renames didn't slip. The two comparisons must still use keyChar on both bounds, and the caps branch must return keyChar while the non-caps branch returns keyChar plus 32. Every case in the switch must assign character and not leave a stray s. GetTextSize must still assign X to width and Y to height.

A test should pin down the mapping table. Lowercase letters come out without caps and uppercase with caps. Plain digits come through unshifted, and shifted D1–D0 produce the symbols. Each Oem key yields its two variants, and Space yields a blank. A key outside these ranges makes GetASCII return 0, so HandleKey does not add a character. A separate check should set and read XOffset to confirm the property still round-trips its field.